For non-square images, the pixel data and on-image locations get mapped to the wrong coordinates. Reading information at a point returns data for some other pixel, and the rendered layout is scrambled. Only square images come out right. Index-to-coordinate mapping should be row-major by image width so every aspect ratio works.

ConvertLocation turns a flat Data index into a Point by taking the index modulo height for X and dividing by height for Y. ConvertIndex does the reverse as Image.Height * location.Y + location.X. A comment even claims the split is by height. That treats height as the row stride, which only matches row-major storage when width equals height. With any other shape, a pixel's column wraps at the wrong place. Since the two methods agree with each other, round trips look consistent, but they don't match the image's real layout. GetInformation, which probably goes through ConvertIndex, then reads the wrong element.

The stride should be width in both places: X = index % width, Y = index / width, and index = Image.Width * Y + X. I'll change both methods together so they stay inverses, and I'll drop the misleading comment. The ContainsImage bounds check in ConvertIndex still guards out-of-range points. A test should use a non-square image, for example wider than tall and taller than wide. It should check that ConvertLocation and ConvertIndex round-trip correctly and that the last index maps to (width-1, height-1).